When an inner rectangle lies diagonally outside its outer one, the clipping that nests rectangles into one another treats the empty result as valid. It writes a nonsense rectangle back and reports success. Disjoint rectangles should be caught and reported as a failed clip.

Today EmbossRectangles intersects each rectangle with its outer one in rectangleHelper. It accepts the result when rectangleHelper.Area >= 0. Area is width times height, so if the rectangles miss each other both horizontally and vertically, the intersection has a negative width and a negative height. Their product is then positive. The check passes, and the inverted rectangle is copied into the list as if the clip had worked. A miss on only one axis gives a negative area and is already rejected.

I'll test the sign of Size.Width and Size.Height one by one, and fix the summary so it says "negative width or height". Zero still counts as valid on both axes, so edge-touching rectangles behave as before. A test should cover a diagonally disjoint pair and expect false and an unchanged rectangle. It should also check that a touching pair with zero width is still accepted.